The form signing test builds its own path to the test PFX and loads its own copy of the certificate, duplicating what the signing tests already have. It should reuse that, and the dialog-answering timer should pick the same certificate on every tick.

The form test combines the base directory, "Data" and "test.pfx" itself, imports the file through certmgr, and then constructs a fresh X509Certificate2 with the password "test". SigningTests already holds an identical certificate, but as a private shared field, so nothing outside that class can use it. I will make the path and the certificate Friend shared members of SigningTests. The form test then takes both from there, and the file location lives in one place.

The timer handler also calls store.Certificates.IndexOf(certificate) on every tick. Each call walks the store again. If the store changes while the form is open, or after cleanup begins, the handler could answer with a different index or -1. I will compute the index once, right after store.Add, and close over that value. The test should still confirm that signed files move and that failed files stay queued with their folders.